In a Challenge Dungeon run with Story Mode, if the character dies after only the first save, the game should fall back to the backup, where the clock stood earlier, and keep playing. It fails today because a new game's backup holds only the character file and no game info file.

When restoring from the backup, GameSaver logs the copy, builds `destination` from `folderName`, `gameName`, the compressed or plain subdirectory and `fileName`, deletes any existing file there, and then calls `File.Copy(path + fileName, destination, true)` without checking the source. A new game writes only the character, so the first save's backup has no game info file. After a death at that point the copy has no source and probably throws before the character file is restored, so the restore never completes.

I'll wrap the delete and the copy in a check that `path + fileName` exists. I leave the existing destination alone when there is nothing to replace it with, and the character copy still runs. A test should cover dying after the first save as well as after the second. In both cases play must continue in the main scene with full HP and the save-slot status unchanged, and the speed run must not be marked finished.